The Google Calendar service creates a calendar service object for every event fetch, calendar-list fetch and colour lookup, and never disposes it. Since events refresh periodically, these objects pile up. Each call should release its service once the call is done, so repeated use does not keep resources alive.

Right now `GetCalendarEvents`, `GetCalendarList` and `GetCalendarColors` each await `GetCalendarServiceAsync(timelineKey)`, hand the result to a `GoogleApiService` helper, and drop the reference. The service object is never disposed, so each call leaves its resources to the finalizer. That is probably the underlying HTTP client. Timelines are set to refresh every few minutes, so these build up. I could cache one service per timeline key, but that brings questions about lifetime and credentials that I'd rather avoid. Scoping each instance with a `using` declaration is the smallest fix. Each helper call is awaited before the method returns, so disposal happens only after the call has finished with the service. The returned data is plain results and does not hold onto the service.

One edge case: when `CalendarColors` is null, `GetCalendarEvents` first calls `GetCalendarColors`. That creates and disposes its own service before the events method gets another one, so the two never share an instance. The wizard view model needs hardening at the same time. If the initial `RefreshCalendarList` fails, the exception should land in `Error` rather than escape. Saving also has to cope with `CalendarList` still being null. A test should check that each public method disposes the service it got, both on success and when the API call throws.